The alert set data contract stops compiling as soon as the API surface gains a namespace or type named "System" somewhere under PELMEDEX or PELMEDEX.ICWS. Inside the PELMEDEX.ICWS.Alerts namespace, references such as System.DateTime and the file's using directives for System and System.Collections.Generic can resolve against that nearer "System" rather than the framework's. The class should keep building and behave exactly as it does now, reading and writing Created and Modified as before, no matter what sibling or parent namespaces the generated API defines.

Today the file opens namespace PELMEDEX.ICWS.Alerts and places its using directives for System and System.Collections.Generic inside that namespace block. The Created and Modified fields, their public properties, the SetValue calls in the JSON constructor and the AddMember calls in AddMembers all spell the type as System.DateTime. Everything else, including List<AlertDefinitionDataContract> and the string and bool members, relies on those usings or on keywords.

The trouble is how C# resolves a leading identifier inside a namespace body. "System" is looked up starting from PELMEDEX.ICWS.Alerts and moving outward through PELMEDEX.ICWS and PELMEDEX before it reaches the global namespace. A using directive placed inside the namespace block is resolved the same way. So if a namespace or type called System appears at any of those levels, and a generated API area with that name is a likely case, then System.DateTime points at the wrong thing and fails to bind. The usings either fail too or import the wrong namespace. This is a name resolution problem, not a runtime one. The fix is to anchor every one of these references at the global root with global::System, both in the using directives and in each fully qualified DateTime.

I considered moving the usings outside the namespace block, as the new role contract does. Top-level usings resolve from the global namespace, so that would fix them. But the explicit System.DateTime references inside the class would still walk outward from PELMEDEX.ICWS.Alerts and could still be captured. I could also drop the qualification and write plain DateTime through the using, but the generated style of this file spells the type out fully. The connection and configuration contracts are getting the same global::System treatment, so qualifying in place keeps the generated files consistent and immune regardless of where the usings sit. I'm leaving the file's layout alone and changing only how System is spelled.

For edge cases, every occurrence has to be caught, because one missed System. reference is enough to break the build. That means the two usings, both backing fields, both property types, the two generic arguments to SetValue, and the two to AddMember. PELMEDEX.WebServices.Core does not start with System and resolves as it does now, so it stays unqualified. JsonConverters.ToDateTime and JsonBuilder.SerializeDateTime are untouched. The options passed stay the same too: None for the dates, and AllowOmittedResponseMembers for the subscription flags. So the serialized shape and the HasValue tracking are unchanged, and this is purely a compile-time fix.

Other generated contracts need the same pass, and some are getting it: the auth token request contract qualifies Guid, Dictionary, Func and IDictionary, and the utilization setting contract qualifies its Int32 and collection references. Any remaining file that writes an unanchored System reference or places a System using inside a PELMEDEX namespace block still needs a look, and the generator that produces these files probably needs to emit global:: so the fix survives regeneration.

A test should compile the assembly alongside a dummy namespace named System under PELMEDEX.ICWS, to prove the shadowing no longer breaks the build. It should also round-trip an AlertSetDataContract with Created and Modified both set and both unset. Serializing it back should show the dates written only when their HasValue flags are true, with the values parsed and emitted exactly as before.